In the repository's lazily created SQLite connections, method-local variables holding the database path use an underscore prefix that, by convention, is kept for private fields. This misleads readers into thinking the path is cached state. Local names should follow normal local naming so the code reads correctly.

The connection getters for the synchronous and asynchronous SQLite connections each build a connection on first use. They fetch the path from FileUtil.GetDbPath() into a local called _dbPath, pass it with true so DateTime values are stored as ticks, and create the table for T. The sync path creates the table directly. The async path starts CreateTableAsync without awaiting it. The underscore prefix suggests a field, but the value is only used once inside the null check, so the name is just misleading.

I'll rename the local to dbPath in both getters and leave everything else as it is: the null checks, the ticks argument, and the un-awaited table creation. Nothing changes at runtime. Only this file is touched, so there are no other files to check for leftover underscore-prefixed locals. No new test is needed beyond confirming the build and existing repository tests still pass.